The configuration tool loses or corrupts data in several everyday situations. Renaming a channel or radio to a name that is already taken drops the original entry, and in file mode the error path tries to reload from a server. After a channel rename, its radios still refer to the old channel name. Incremental event fetching stalls when the total is an exact multiple of 50. Choosing not to close after a failed save still tears down the connection and log. Open and save dialogs do not start in the tool's folder. All of these should behave correctly.

The rename handlers for channels and radios are the worst problem. `channelData` and `radioData` are struct copies, so they have to be written back into `m_channels` or `channel.radios`. Today that write-back is a `Remove(originalName)` followed by an `Add` under the new name. When the new name is taken, `Add` throws the `ArgumentException` that the handler catches, but the original entry is already gone. The catch then calls `LoadServerConfiguration()` unconditionally. In file mode, with `ConfigureToServer` false, no server state exists to restore the entry from. The radio handler also keys the `Add` on `dlgs.propertiesDlg.RadioName` rather than on the name held in `radioData`.

I will reorder the steps. When the name changes, I add the entry under the new name first and remove the original only after that succeeds. A clash then throws while the original is still stored. After that, an indexer assignment under the current name stores the updated struct whether or not the name changed. This avoids the pointless remove and add when only settings change. In the catch, I put the tree node's text back to `originalName`, because the node probably already shows the new name. I reload from the server only when `ConfigureToServer` is true.

A channel rename also has to update its radios. Each radio's `data.channel` is passed into server calls, so after a rename it would still name a channel that no longer exists. `RadioDataWithTags` is a struct, so each radio must be read, changed and stored back. I iterate over a copied list of keys, because assigning into the dictionary while enumerating its own `Keys` would throw. The `radios` dictionary is a reference shared by the old and new struct copies, so updating it in place is enough. Whether the server-mode path sends the channel rename before any per-radio call still needs a look.

The event fetch loops in pages of 50 until a page comes back short, and then reads only the last page, `events`. When the total is an exact multiple of 50, that final page is empty. `m_lastUpdate` and `m_initialUpdate` then keep stale values, and the next incremental fetch probably re-reads the same events. Using `newEvents`, which collects every page, fixes this. It still relies on the server returning events oldest first, so the last element is the newest.

Two smaller fixes remain. In the closing handler, when serialization fails and the user declines to close, `e.Cancel` is set but execution falls through to the rest of the handler. That code probably disconnects and closes the log even though the window stays open, so I return immediately after cancelling. The open and save dialogs set `InitialDirectory` to `Application.ExecutablePath`, which is the path of the executable file, not a folder. I will use `Application.StartupPath` here, and the same change applies to the text-file save dialog in another file.

A test should run entirely in file mode. It should load a file with channel A (radios R1 and R2) and channel B, rename A to A2, and rename R2 to the taken name R1. It should check that the radio dialog already shows channel A2, then rename B to the taken name A2. The tree must read A2, R1, R2, B. Saving the file again must write that same structure, including the radios' channel name.